The services code that builds the list of financial months and cleans Tally voucher XML has grown untidy. The month builder declares locals that are never used or only copy another value. The XML cleaning in the sales and purchase voucher parsers spells out the full namespace on every regex call, which makes those blocks hard to read and review. I want this code tidied so it reads plainly and builds without needless clutter. Behaviour must not change: the same months must come out, and the same XML must be stripped before parsing.

The month builder takes the financial year start and end from `_model.startdate` and `_model.enddate`. It walks forward one month at a time, starting from the year start. It stops at today or at the year end, whichever comes first. Two locals sit around that loop and add nothing. `currentFinYearStart` holds the start year and is never read. `start` is only a copy of `finStartDate`, and its one job is to seed the loop. I will drop both and seed the loop from `finStartDate` directly. The loop condition, `current <= today && current <= finEndDate`, stays exactly as it is, and so does the step `current.AddMonths(1)`. The comment about a start on the 31st clamping to the 30th still describes what the loop does, so it stays as well.

The XML cleaning is the noisier part. Both voucher parsers call `System.Text.RegularExpressions.Regex.Replace` with `System.Text.RegularExpressions.RegexOptions.IgnoreCase`, fully qualified every time. I will shorten these to `Regex` and `RegexOptions`. That only compiles if the file imports `System.Text.RegularExpressions`, so I will check the using directives at the top and add that one if it is missing. I also need to make sure no other type called `Regex` is already in scope in the `Welnovel.Services` namespace, since that would change which type the short name binds to. A short alias or a local helper would also work. The plain using directive is the least surprising choice and matches how the rest of the file refers to `XDocument`.

None of the patterns, replacement strings or options change. This includes the balanced-group pattern that counts nested `UDF:*.LIST` elements, the `&#x?0*4;` strip and the control-character class. The purchase parser keeps its repeated-pass loop, which runs until the output stops changing, and its final pass that strips any remaining UDF tags. I will not touch the pattern text while shortening the calls. An accidental edit to one of those escapes would quietly change what reaches `XDocument.Parse`. One edge case is therefore a wrong edit, and a careful review of the pattern text covers it.

The same kind of cleanup is going on alongside this. The empty-JSON check repeats an `IsNullOrWhiteSpace` test that the early return already covers. The request object gets its fields set twice, once in the initializer and again right after. Several unused `isCr` and `created` locals are also being removed. This file's part fits that pattern, and I will keep it to the same scope, removing noise and not changing behaviour.

Beyond the using directive, nothing else should need to change. The removed locals are private to the method, and the public signatures of the parsers and the month builder stay the same. After the edit I will rebuild and check that the unused-variable warnings for this file are gone and no new ones appear.

A test should pin down that the output is unchanged. For the months, a year starting 1 April with today set to 15 June should still give exactly April, May and June. Today is read from `DateTime.Today`, so this probably needs the clock made controllable or the check written against a known date range. For the XML, a sample with a `&#4;` reference, raw control characters and nested `UDF:*.LIST` elements should parse the same way before and after, in both the sales and purchase parsers.